Report columns written as "CACHE_LIGHTLEGENDLABELS.<name>", for example "CACHE_LIGHTLEGENDLABELS.Number_Candelas", never resolve to cached light-legend label data. They fall through to being treated as custom columns, so candela, watt, decibel, device-address, custom-property and entity-property columns come out wrong in generated reports. Every column name the cache mapping accepts should resolve to a cache column that reads the matching device label value, and matching should ignore case. Unknown names should still be treated as custom columns. The compatibility column definitions for these values should point at the same data.

The column parser checks for the "CACHE_LIGHTLEGENDLABELS." prefix, ignoring case, and then takes the property name with trimmed[8..]. That cuts only the first eight characters, so the name still carries most of the prefix and the dot. It then calls CachePropertyMap.ContainsValue, which compares against the map's values, the DeviceLabelData property names, not the legacy keys users write. Even with the slicing fixed, that check could not match a legacy name like "numberwatts" to its key, and the map's OrdinalIgnoreCase comparer does not apply to value lookups. So in practice every cache column ends up with ColumnSource.Custom.

I will slice by the prefix's own length, so a change to the prefix cannot break the offset again. Then I will look the name up by key with TryGetValue, which uses the case-insensitive comparer, and store the mapped value as PropertyName instead of the raw text. I am also pointing the six label entries at the DeviceLabelData members that should hold the cached label text: DynCandelaString, DynWattString, DynDecibelString, DynDeviceAddressLabels, DynCustomProperties and DynEntityProperties. The compatibility definitions that build these same cache columns need the same targets, or the two paths will read different members. Entries such as IsExisting and MaintenanceDate keep mapping to same-named members. Whatever reads a cache column's PropertyName probably looks the member up by that name, and I should check that it works with the Dyn* members.

Tests should check that "CACHE_LIGHTLEGENDLABELS.Number_Candelas" gives a Cache column with PropertyName DynCandelaString. They should cover a lowercase prefix and key, and spaces after the dot. They should also check that an unmapped name gives a Custom column that keeps the name as written.